The screen tests check that the sound switch controls the coin-drop sound, but nothing checks the music switch in play. The tray's coin-collect sound plays through the camera's audio source, which music off disables. A test should pin that music off silences it and music on restores it.

Right now the settings test flips the sound switch and uses the 3D button's coin_drop1 to show it takes effect. The music switch has a quieter side effect. Switching music off probably disables the Main Camera's AudioSource, and the tray plays its coin sounds through that source. So with music off, hitting a coin into the tray gives no coin_collect2. That coupling is easy to break without noticing, so I want it stated and pinned. The menu test is also being tightened so that the Music object really plays music. For that, the Music object gets its clip loaded.

I'll extend the existing test rather than start a new scene, reusing its open settings flow and CloseSetting. The first hit of "Tray GOLD(Clone)" relies on the state the earlier steps leave behind, which is probably music off. I need to confirm that, or the negative assertion proves nothing. The positive case then taps settingBtn and the music switch at 570 650, closes settings and hits again. I could inspect the AudioSource's enabled flag with the new show command. Asserting on the reported "sound:" output pins what the player actually hears, so I'll do that.